The setting controls for the different driver types each use their own names for the same driver facts: the output channel count, the maximum and minimum current, the driver serial number, the GTIN, the maximum power, and the range of the constant-voltage setting. One control uses single-letter names that say nothing. Because of this, shared logic cannot treat these values the same way across controls, and anyone reading or extending one control has to relearn its vocabulary. The goal is one consistent, descriptive name for each of these concepts in every control, with no change in behaviour.

In this 0–10V triac two-channel control, the driver facts have names of their own. The channel count is soloChanCountProperty. The current limits are maxCurrentProperty and minCurrentProperty. The bounds of the constant-voltage range are max0to10vVol and min0to10vVol. The GTIN is gtinNumber. The serial string read in the bank constructor is productionSapNumber. The other controls use different names for the same things: serialNumber, driverSerialNumberProperty, currentResolutionProperty, currentLevelProperty, numberOfChannelsProperty, gtinProperty, and in SettingControl07Banks the bare letters n, o, q, r, s and t. The values mean the same across controls, but the controls do not agree on what to call them.

I am settling on one set of names everywhere. These are outputChannelNumber, maximumCurrent, minimumCurrent, maximumPower, driverSerialNumber and gtin, plus constantVoltageMaxValue and constantVoltageMinValue for the voltage range. The other controls get the same names, so their declarations probably come from a common place. I still need to check where each field is declared and make sure the old per-class fields are gone, not left in place beside the new ones. I could add alias properties that forward to the old names, but that keeps both vocabularies alive and hides the duplication. A straight rename is cleaner and leaves the compiler to catch any use I miss.

In this file the work is mechanical but touches many places. The saved-configuration constructor loads channel currents up to the channel count and loads the constant-voltage bounds by entry name. The bank constructor reads the serial string, the channel-count byte and the two voltage bytes. InitConstantVoltage and InitCurrent read the limits. Every branch that writes solo-channel settings loops up to the channel count. The GTIN text control takes its value from the GTIN field. Both UpdateCurrentProperty overloads check each channel current against the limits, and both write paths compare the voltage bounds. Each of these keeps its exact logic. The loops still run from zero to below the count. The constant-voltage controls are still built only when the minimum is below the maximum. The range messages keep their wording, including "current should between". In GetConfigureValue lookups the entry name comes from the field's Name, so the rename must not change those Name strings. I need to confirm that, or saved configurations will stop matching.

One point needs care. The bank constructor's serial string is read into productionSapNumber, and I am moving it into driverSerialNumber. That is right only if that field really holds the driver serial number at the same bank and address. Firmware SAP is a separate field elsewhere, so I will check the address definition before treating the two as the same.

Edge cases stay as they are. The bank path reads the channel count as a byte and uses it as the loop bound over the four-entry current array. The comment there says the value must not exceed 4, and the rename does not change that limit. The configuration path still leaves entries past the count at their defaults. Nothing about parsing changes either: Convert.ToInt16, ToUInt16 and ToByte are called on the same values as before.

For tests, the clearest check is that everything still compiles with the old names gone. Beyond that, I want to pin down four things. Loading a control from a saved configuration and from bank data gives the same channel currents, limits, GTIN, serial number and voltage range as before. A channel current outside the limits still throws ArgumentException with the same message. The constant-voltage controls still appear only when the minimum is below the maximum. Solo-channel write arrays still contain exactly one entry per channel up to the count.